The SMS code validation rule exposes its required digit count through a property whose name is misspelled as `ValidationLegth`. Everyone who configures the rule, including the view model and the tests, has to type that typo. Give the property the correctly spelled name `ValidationLength` so the public API reads properly and is easy to find, with no change in behaviour.

`IsTrueSMSCodeRule<T>` keeps the expected code length in `ValidationLegth`. `Check` uses it to require an all-digit string of exactly that length. The `ValidationMessage` getter uses it to choose the Russian plural ending for "цифра". The property name is simply misspelled. I'll rename it to `ValidationLength` outright rather than keep the old name as an obsolete alias. It is a plain auto-property, and as far as I know its callers are in this project: the shared `_codeRule` in the view model, which switches between 6 and 4 digits when sending and is set to 4 when restoring state, and the rules test. A compile error will catch any use I miss. The accompanying comment in `Check` needs the same fix. While I'm at it, I'll fix the similar `searsh` spelling in `ScanBytes` in the service.

Behaviour must not change. The plural logic, the digit-only regex and the exact-length comparison stay as they are. The existing test should keep passing with the new name. It already covers 6 digits giving "6 цифр", 4 digits giving "4 цифры", wrong lengths, and non-digit input.